Two things go wrong on this form. Contacts loaded into the recipient list, either from a contact group or from a set of selected contacts, are tagged with their display name rather than their contact ID, so anything that later uses the tag to identify the contact gets the wrong value. Opening or attaching a stored document also fails or produces a damaged file, and re-saving a document over a longer copy already in the local Documents folder leaves stale bytes at the end. Recipients should carry their real ID, and documents written locally should match exactly what is stored.

Both list-filling paths build a query that selects only ContactName and rtrim(WorkEmail). The group path filters on ContactGroupMembers for @ContactGroupID, and the selection path filters on an IN list built from DataList. Each path then sets lvItem.Tag = dtrDB[0], which is column zero, the name. The comment there says btnSend reads the address back through the "email" sub-item key, so the address is fine, but the tag, which is the natural place for an identifier, holds a name. Anything downstream that treats Tag as a contact ID would break or match the wrong row. I still need to check what reads Tag. The fix is to add ContactID to the select list in all four query variants: the two paths, each with and without the mailinglist = 1 filter. Then I set Tag from dtrDB["ContactID"] by name, not by position, so later reordering of columns can't silently bring the bug back. The sub-item still reads dtrDB[1], and adding the ID as the third column keeps that index pointing at the email.

The document problem appears in four places: the attachment loop that derives strFileName from a path, and three routines that build the path from DocumentName and FileExtension. Each one does w.Write((string)dtrDB["Document"]) through a BinaryWriter. The Document column probably holds binary content, so the cast to string would throw. Even if the column happened to yield a string, BinaryWriter.Write(string) writes a length prefix and encodes the text, so the file on disk would not be the stored bytes. Casting to byte[] and calling the byte-array overload writes the content exactly as stored. I'd rather do that than reach for a text writer or an encoding conversion, because documents here are arbitrary files such as .pdf and .doc.

The second half of the document bug is FileMode.OpenOrCreate. That mode opens an existing file without truncating it. If Documents already holds a longer copy under the same name, the new bytes overwrite only the start and the old tail stays behind, which corrupts the result. FileMode.Create truncates an existing file or creates a new one, which is what these writes need. FileShare.None and FileAccess.ReadWrite stay as they are.

Edge cases. A NULL Document value would come back as DBNull, and the byte[] cast would throw. That path already needs a look, but this change doesn't widen it. If a file is open in another program, Create still fails on the sharing lock, just as before. The filename cleanup logic is untouched. The comments in one routine stress that the doc.Path string must match the FileStream path, and since I'm only changing the mode argument, that pairing holds. ContactID being in the select list is harmless, since it comes from the same Contacts row.

Nothing outside this file needs to change for the queries, but I should look at every consumer of lvItem.Tag to confirm they expect an ID and not a name. If one relied on the name, it should read the item text instead.

For tests, I'd load a group containing a contact and assert that the item's Tag equals that contact's ID while the email sub-item is unchanged, with and without the mailing-list filter. For documents, I'd store a known byte sequence, write it out, and compare the file byte for byte. Then I'd write a shorter document over a longer existing file of the same name and check that the length matches the new content exactly.